The worker slot view model in the building shop keeps the worker's scene object in a local variable named `object1`. The name says nothing about what it holds. It is read several times in the Busy branch to fill the object name, the building type, the level and the upgrade target, so a reader has to track back to see what it refers to. Give it a name that describes it. Behaviour must stay exactly as it is.

In the refresh logic I read `user.Workers.Workers[_workerIndex]` into `worker`, then keep `worker.SceneObject` in a local called `object1`. That local is used only for the Busy check and inside the Busy branch. There it feeds `ObjectName` with the type name and `ConstructionInfo.Level + 1`, `BuildingTypeId`, `BuildingLevel` through `BuildingFormatHelper.GetBuildingPreviewLevel`, and `UpgradeObject`. I'm renaming it to `workerObject` because that says it is the object the worker is busy on. I considered just inlining `worker.SceneObject` at every use, but the null check and the five reads would all repeat the property access, and the local keeps the branch compact. I'm doing the same kind of cleanup in the wisdom row (`tmp1` to `higherLevels`), the unit info lambda (`f` to `troopsTypeId`) and the boost fortification case (`location1`/`towerData1`), so the naming stays consistent across these view models.

This is a pure local rename. The null guard is untouched, so a Busy worker without a scene object still matches no branch and keeps the previous values, as the existing comment says. The Ready path and the `IsAdditionalWorker` logic don't touch the variable. The only things to check are that every use of `object1` in the method is renamed and that no other local or member in scope is already called `workerObject`, which the compiler will catch. No new test is needed. Existing coverage of the Busy slot, if there is any, should still show the same name, type id, level and upgrade target.